The view model code, and related UI code, is cluttered with casts that do nothing. These include `as BoltDataLE` on a field that probably already has that type, and `as` casts whose results are never null-checked. The casts hide the real types and add noise. The wanted cleanup removes them without changing behaviour.

In this view model, both the property setter's check for `UserDefSupportID` and `RegenerateGeneralGrid` apply `as BoltDataLE` to `selectedItem`. The casts are probably redundant: if `selectedItem` is typed `BoltDataLE`, the `as` never changes the value. It only suggests a type test that isn't happening. The null-conditional chain `selectedItem?.GetUserDefinedBolt?.UserDefSupportID` still handles a null selection the same way, and `bolt` is still null when nothing is selected. I need to confirm the declared type of `selectedItem` before dropping the casts. If it were a base type, removing them would not compile.

The same pattern shows up elsewhere, and I'm cleaning those up together: casts on `CADProj`, on `GetFaceEntityPieces()`, on `SelectedPropertyData`, on `newLCs`, a `(double)` on `Convert.ToDouble`, and an `(Entity)` cast. Each one except the `(double)`, since `Convert.ToDouble` already returns `double`, needs a type check so no behaviour changes. A useful check is that a null selection and a selected bolt with a `UserDefSupportID` still raise the same notifications and still regenerate the grid as before.